DialogIsolateMembersMore declares its IColorSchema.ColorSchema member twice, as a read-only property in one partial file and a write-only one in another. The class should expose one property that can both set and report the colour scheme, so it builds and behaves consistently.

Right now one partial file of DialogIsolateMembersMore has a ReadOnly ColorSchema that maps VisualStyle to ColorSchemaEnum, sending anything unlisted to Office2007Blue. The other partial file has a WriteOnly ColorSchema whose setter applies the theme. Both claim Implements IColorSchema.ColorSchema, so the class ends up with two members of the same name and one interface slot, which VB will not accept. Rather than keep two halves apart, I move the getter's Select Case into the existing property beside the setter and make it a plain Property, then delete the separate ReadOnly copy. Other forms implementing IColorSchema get the same consolidation.

The getter keeps its Office2007Blue fallback. The setter leaves VisualStyle unchanged for a schema outside its listed cases, so a round trip is not always symmetrical; I should check that both mappings agree on the listed values. A test should set each listed schema and read it back, and confirm the fallback for an unmapped visual style.